Each audit source builds its metadata by hand. It sets the id, the event type ("ot"), the event name ("en") and the Unix-millisecond time ("et") separately in every class. These copies can drift apart, so two sources may end up with different keys or formats. The standard fields should be filled in one place, so every source produces metadata of the same shape and new sources cannot forget a field.

Today each ToAuditMetadata creates an AuditMetadata from SourceType alone and then calls Add for the standard keys. That means a new Guid in "D" format under "id" and the current Unix milliseconds under "et". The sources with an EventType also add "ot", and EventTik adds "en" from EventName. The same few lines are repeated in every class. If AuditMetadata ever started setting any of these keys itself, the Add calls would likely collide. I want AuditMetadata to own them. The callers then pass their values to its constructor: SourceType alone, SourceType with EventType, or, for EventTik, SourceType, EventType and EventName plus two empty strings for fields it has no value for.

The AuditMetadata constructors still need a look. They must produce the same keys and formats as before, and they must create a fresh Guid on every construction, as the comment promises. Caching the id would break that promise. The first source's metadata also gets its id and time from there. After this, the local unixTime in each method is no longer used and can be dropped. A test should build metadata twice from one source and check that the ids differ. It should also check that "id" parses as a Guid, that "et" is numeric milliseconds, and that "ot" and "en" match the source's EventType and EventName.